Every part of the prefab setup code keeps its own private copy of the same small helpers: one to make a named child button wired to a script's method, one to wire a control that already exists, and one to make a named text child. The menu boxes use one set of names, the home boxes another and the play popups a third. These copies can drift apart, and someone adding a new box has to learn each file's names. All of them should share one set of helpers under one naming, and every prefab should be built exactly as it is now.

In this file, the menu boxes (coupon, daily mission and gift, dictionary, refrigerator, hero and passive boxes, the options and the credits) are built with three private helpers kept at the bottom of the partial class. MenuButton creates a child with a UIButton through Child and hands it to SetMenuButton. SetMenuButton sets scriptWithMethodToInvoke and methodToInvoke on any EZControl and returns nothing. MenuText creates a child with a SpriteText and returns that SpriteText. The home boxes file has its own HomeBoxButton, and the play popups use PlayButton, SetButton and Label. These are all partials of the same Prefabs class, so three families of near-identical helpers sit side by side, and only their prefixes tell them apart.

I want one small static class that holds the shared pieces: the child maker, a wiring call, a child-button maker, a button-on-existing-object maker and a text maker. Each Prefabs file then pulls it in with using static, so call sites read as Button, Text and Wired, with no class qualifier. A common static class fits better than a single set of helpers inside the partial Prefabs class, because these parts are not tied to prefabs. The scene tables can use the same helpers.

In this file the edits are mechanical. MenuButton becomes Button, MenuText becomes Text, and SetMenuButton becomes Wired. The three private definitions go away. The wiring call should be generic over EZControl and return the control it was given. That lets it accept every kind this file passes in today, including UIButton from AddComponent, the UIRadioBtn tabs in the dictionary, the option toggles and Btn_GetAllClearReward, and it also lets callers chain it. Button keeps returning UIButton, so assignments such as row.Btn_GetReward, upgrade.Btn_Upgrade, buy.Btn_BuyCash and the .gameObject in PetSkill still compile unchanged. Text keeps returning SpriteText for row.Fnt_MissionString.

The main risk is name resolution. This file keeps calling Child. If Prefabs still declares its own Child in another partial, the class member wins over the using static import. That works, but it leaves two copies, so the Prefabs one probably needs removing wherever it lives, and I need to check that. The new names Button and Text could also clash with UnityEngine.UI types. Only UnityEngine is imported here, so that should be fine, but any file that also imports UnityEngine.UI needs a look. The play popups' SetButton took a GameObject and may have added a UIButton when there was none. The shared ButtonOn should keep that fallback so the pause toggles still work.

Every other user of the old helper names has to switch over too. The home boxes file has already moved from HomeBoxButton and the play popups file from PlayButton, SetButton and Label. Any remaining definitions of those helpers, and any other callers, must go in the same step, otherwise the build breaks or the old copies linger.

A test should build a handful of these templates and check that nothing changed: the named children exist under the right parents with the right components, and each button's scriptWithMethodToInvoke and methodToInvoke match. Good cases are Btn_OK on MiniBox_Cupon going to Click_BtnOK, the eight cheat buttons on MB_Option_Cheats, the dictionary tabs, and the nine frame buttons calling page methods such as "LeftUpperBtn". The mission rows should also have Btn_GetReward assigned and wired to GetReward.